The method that reloads the photo slots for the selected inspection category is called GetCurrentCategory. That name reads like a getter returning the category. It actually reloads photos. Callers in the list view model, the delete-photo path and the sync path are misleading to read. The method should have a name that says what it does.

The method switches on CurrentCategory and refills the photo slots for the matching category. PostUse, RShackle and unlisted values have no slots, so it leaves their slots unchanged. It returns nothing and is not a query, but its name suggests one. Several places call it for its side effect. The list view model calls it when it opens an item. The delete paths call it after a sync delete, a mark-as-deleted or a local-only delete. The sync handler calls it after invoking OnItemSynced. A reader of any of these would expect a value, not a reload. I'm renaming it to LoadCurrentCategoryPhotos, which matches the sibling methods like LoadUTIReadingsForCurrentItem and LoadNDTAssetInventories.

This is a pure rename, so behaviour stays the same. Every call site has to move with it, and so does the XML doc on the DefaultCategories enum, which names the method. I should search the whole solution, including any XAML or reflection-based bindings, for the old name. Existing tests only need their references updated. Nothing new needs pinning beyond the build passing.